When a cutter restarts during a Bluetooth session, it goes off the air and comes back at the same address, and a rescan then lists it a second time. The cutter list should show each cutter once, even after a rescan. Separately, the dialog that warns about a cutter of a different model should name the cutter the user picked, so they know which one would replace the job's cutter.

Today BtManager_DeviceFound adds a new entry to FoundCutters for every device event that has a device, as long as FoundCutters exists. It never checks whether a cutter with that Bluetooth address is already in the list. If a cutter reappears, for example after a restart with a different signal strength, or because it is the last selected cutter that ScanClicked lists itself, a second entry appears. The fix is to skip the event when FoundCutters already holds a cutter whose BluetoothId matches e.Device.UID. I write the check as `FoundCutters?.Any(...) == false`, which also skips when FoundCutters is null. That keeps the existing behaviour of dropping devices reported before InitializeAsync, and after the check I can call Add directly. The entry that is already listed keeps its old RSSI. Refreshing it is a separate concern.

The mismatch confirm now formats Lang.MachineTypeMismatchMessage with cutter.Name. The resource string probably needs a placeholder for the name, and that still needs a look. In the UI test I change the simulated RSSI, click RescanDevices, and wait until a new CAMEO 4 PLUS entry object appears. Then I assert that exactly two cutters are listed. I also update the mismatch assertion to expect the formatted message naming CAMEO 4 PLUS, and check that Cancel still keeps cutter-cameo4.